When a sail mix entry is read from 2048-scale JSON with conversion on, any servo key missing from the JSON gets its current value rescaled as if it were 2048-scale input. A value that is already 4096-scale comes out wrong. Partial JSON should leave servos it does not mention as they are, and convert only the values it actually supplies. This matters because partial updates otherwise silently corrupt stored servo positions. The same fault exists in the IX12 and IX20 mix structs, and both need fixing.

In Deserialize, each servo field (Left, Left1, Left2, Right, Right1, Right2) is read with JUtils.GetIntVal, passing the field's current value as the fallback. The result is then passed through ServoRangeMap.To4096 whenever convert4096 is true. When a key is absent, the fallback comes back unchanged. That value is already in 4096 scale, yet it still gets converted, so each partial load shifts the missing servos again. The IX20 struct does the same thing inside a loop over six keys.

The fix I prefer is to convert only when the key is present: convert4096 && obj[key] != null. Then a missing key keeps the fallback as it is, and a supplied value converts exactly as before. I could instead convert before calling GetIntVal, or pass a back-converted fallback. But there is probably no exact inverse of To4096, and that approach spreads the logic further. Checking presence at the assignment keeps each line local. When convert4096 is false, the stored value is unchanged either way. ConditionId is not affected. One edge case still needs a look: a key present with an explicit JSON null yields a non-null token, so it would still convert whatever GetIntVal returns for it. I also update the doc comment to state that missing keys keep their value.

The IX20 loop gets the same guard. For tests in both projects, I set Left1 to 1000 and deserialize JSON that has every servo key except Left1, with Left at 500. The test asserts that Left1 stays 1000 and that Left converts from 500 to 1000, which pins down both paths.